File logging in the remote log viewer is unreliable. If the chosen file cannot be opened, for example because it is read-only or locked, the exception goes unhandled, the "log to file" box stays checked and logging is flagged as active with no usable file. Stopping logging while messages are still arriving can also fail, because an incoming message may be written to the file just as it is being closed. I want a failed open to show a clear error and leave logging off. Turning logging off should never collide with a message being written.

Today the log-response handler writes each entry to outFile when outFile is non-null, the logToFile box is checked and loggingActive is true. The two places that stop logging, the uncheck branch and the other close path, clear loggingActive, then Close the writer and null it. The comment there says the flag is cleared first so the handler stops writing. That ordering does not cover a handler that has already passed its checks. Log responses probably arrive on a different thread from the UI code that closes the file. A write can then land on a closed writer, or the field can go null between the check and the WriteLine. Either way an exception comes out of the handler.

I'll add a private readonly object and lock on it around the handler's check-and-write and around both close sequences. Then the check and the write form one step relative to closing. I won't lock on outFile itself, because it is reassigned and set to null. I won't use `this` either, since outside code could lock on it too. Only reordering the flags can't close the gap, because the handler reads three conditions and then writes with nothing held.

On the open side, loggingActive is set to true before the StreamWriter is built, so a failing constructor leaves the flag set with no file. I'll move that assignment after the header write and wrap the open in a try/catch. The catch shows a MessageBox with the exception message and unchecks logToFile. Unchecking runs CheckedChanged again. When the constructor threw, outFile is null, so the close branch should find nothing to do, but I still need to check how that branch guards itself. If the constructor succeeds and the header write throws, outFile is non-null with loggingActive false. Unchecking then probably closes it through the locked path, and I should confirm that. The open path doesn't need the lock, because the handler won't write while loggingActive is false.

A test should open a path that can't be written and check three things: the error appears, the box ends up unchecked and nothing is logged. It should also stop logging while responses stream in and expect no exception. Finally it should check that a normal session's file starts with the "Build Number:" header line.